In the Planet controller, two things go wrong around disconnects and shutdown. Unsubscribing from reconnect-to-other-server events can throw a NullReferenceException when no reconnect callback is stored. Closing the controller leaves it still receiving process notification messages. Both should be safe and leave nothing listening.

UnsubscribeFromReconnectToTheOtherServerEvents logs _callbackAfterReconnect.First before it clears the field. If the method runs when no callback was stored, or runs a second time after the field is already null, the log line itself throws. The unsubscribes from _connectionManager after it then never run. I'll guard the log argument so it passes null when the field is null. The cast to object lets the conditional combine null with whatever type First is, probably an enum or struct. Then string.Format just prints an empty value. Skipping the log entirely would lose the diagnostic, so I keep it. The rest of the method stays as it is.

Close removes the Update handler from _unityEventService but never detaches ProcessEventServiceOnNotificationMessage from _processEventService. The closed controller probably keeps reacting to notifications and is kept alive by the service. Adding the matching unsubscribe in Close, before base.Close, fixes that. A test should call the unsubscribe method with a null callback and expect no exception. It should also raise a notification after Close and check that the handler no longer runs.